The file conversion service breaks after moving to a newer PDFsharp release. The watermarking code no longer builds against the new font-style API. Fonts such as "Imago" may not resolve on the server, so watermarking can fail. The attachment root path is also resolved in a fragile way. Watermarked PDF output should work again on the upgraded library.

The class sets `rootPath` with `Server.MapPath(@"\attachment")`. That backslash form is not the usual virtual-path syntax. The watermark step builds an `XFont` for `fontName` "Imago" using `XFontStyle.Bold`. The newer PDFsharp API expects `XFontStyleEx`, so I switch that argument. The new PDFsharp also does its own font resolution rather than relying on the platform. So "Imago", or any font not on the machine, probably throws when the `XFont` is built. I set `GlobalFontSettings.FallbackFontResolver` to a `FailsafeFontResolver` from `PdfSharp.Snippets.Font`. Putting this in a static constructor makes it run exactly once per AppDomain, before any instance draws text. Setting a global on every request would be wasteful. The fallback still lets a registered resolver take priority. The watermark may render in a substitute face, which is acceptable.

For the path, I use the app-relative "~/attachment" form. The other request handler resolves the same folder, so I change it the same way to keep both on one location. I still need to check the other places that use `XFontStyle`. A test should watermark a sample PDF without throwing, and should check that `rootPath` points under the application root.